Command step execution in the main window does not line up with the current sound, video and echo helpers, so it fails to build cleanly. Nested sub-commands are also credited to a name derived from the caller's display name rather than their login. Custom commands should run their steps and attribute nested calls to the right caller.

The step runner calls TryPlaySoundAssetAsync and TryPlayVideoByIdAsync with a forPreview argument those helpers probably no longer take. It passes step.SoundId and step.VideoId, which may be null, and drops the returned tasks without marking them. I keep playback fire-and-forget, as the comment says the next step should start while it runs. I discard each task explicitly with _ = and pass the id or an empty string, so a step with no id probably falls into the helpers' own not-found handling instead of failing. For video I pass showErrors: false, because a chat-triggered step should not raise error UI. After a command's reply is sent, I echo it through EchoCommandReply in place of EchoOutgoingMessage, so it is presented as a command reply.

Nested commands get NormalizeParticipantName(displayName) as the caller, but a display name can differ from the login. I pass callerLoginNormalized through unchanged, together with localStack and depth + 1. A test should run a command whose sub-command is triggered by a user whose display name differs from their login, and check that the sub-command sees the login. It should also check that a sound or video step with no id neither throws nor holds up the following step.